Screens being brought over to the shared UI framework name access rights, grid selection styles and file-dialog modes with words the framework enums don't recognise. The property form's rate/route buttons and logo picker, the review-transactions delete right, and the EditAdjustment lines grid need these names mapped to the existing framework meanings so those screens work unchanged.

The framework enums already alias several screen-specific names onto their canonical members. EnabledWithMessage maps to Add, the customer control panel's tab names map onto View/Add/Modify/Delete, ByMultipleRows and MultiExtended map to FullRowMultiSelect, and CheckboxChange maps to MultiCheck. The file dialog enum, though, offers only Open, Save and FolderBrowser. The property form, the review transactions screen and EditAdjustment use names with no counterpart: ListPrintFile, Change, ViewAdd and All for rights, FullColumn for grid selection, and Load for the dialog. Rather than rename every reference in those screens, I follow the existing pattern and add aliases. ListPrintFile becomes View, Change becomes Modify, ViewAdd becomes Add and All becomes Delete. FullColumn becomes Cell, because adjustment amounts are edited cell by cell. Load becomes Open.

Since these are pure aliases, the underlying values do not move. I must add the new selection member after CheckboxChange with a comma, and put Load after FolderBrowser so nothing gets renumbered. I need to check the new names don't collide with existing members. A test should assert each alias equals its target's value, for example that All equals Delete.